When several new hosts-file entries show up at once and the user allows one but blocks another, the blocked entry survives. Accepting one entry makes the whole current hosts file the trusted baseline, so every pending entry is accepted along with it. Allowing an entry should trust only that entry, so a later block on a different one still takes it out of the file.

Right now AllowShield handles HostFileMonitor by calling LoadHostFile(ref lstHostFileEntries, true), which rereads the whole file, raw text included, into the baseline. If news.example and ads.example arrive together and the user allows the first toast, ads.example also enters lstHostFileEntries and sbHostFileContent. Blocking it afterwards then probably restores a baseline that still holds it. Reloading the file can't tell entries apart, so I'll add just the one entry instead. sPathifSaved holds "host ip", and I'll split it on a space into a key/value pair.

I skip the pair if lstHostFileEntries already contains it. Before appending "ip host" to sbHostFileContent, I add a line break if the text is not empty and doesn't end in "\n", so the new line doesn't get glued onto the last one. The doc comment needs updating to match. The test adds two entries in one write, clicks Allow on the first toast and Block on the second, and checks that the file ends up as the baseline plus shop.example and news.example, with ads.example gone.